When a user returns to the load dimension page from routing, the axle grid always reloads the default axle setup. Any axles already saved on the application are lost from view. The page should show the application's saved axles when they exist, and fall back to the defaults only when nothing is saved.

Right now the setup path fills the account and application numbers, fills the load description radio list, and then always calls bindAxleDefaultAxleDetails. So on the way back from routing the UCAxleDescriptionEdit grid shows defaults even when the supplement already points to a load dimension record with saved axles. I want to look up that record through the load dimension service when supplement is non-null and LdUid is positive. If there is no record, or its AxleUid is not positive, I keep the default binding and return early. Nothing follows that call in this method, so returning early changes nothing else.

When saved axles exist, I fetch them by AxleUid from the permit axle weight service. Then I set the control's NoOfRows to the list count, set NoOfAxlesPowerUnit from NbrOfAxlePwrUnit, assign Data and call DataBind. I reuse the control's own properties instead of adding a new binding helper. I still need to check that the control handles an empty list when a stale AxleUid returns no rows, and that NoOfRows is honoured before Data is set. Tests should cover three cases. A null supplement or missing record shows defaults. A positive AxleUid shows exactly the saved rows and the saved power unit axle count. A zero AxleUid falls back to defaults.